The data layer that fetches biotopes, places, recipes, news, featured content, lexicon entries, ingredients and events, and handles login, has misleading names. Every response body is called `searchResultText` even though none of these calls is a search. Content ids are called "largest" or "biggest" block. A list of place relations is called `ingredients`, and featured items are collected in `places`. Aggregate lambdas use `arg1`/`arg2`. Logging goes through the cryptic `Logger.p`. The names should say what the values are and logging should read clearly, with no change in behaviour.

Each fetch method in this class follows the same pattern. It builds a URL with `ParameterHelper.MakeUrlWithParameters`, awaits `GetStringAsync`, parses the result with `JObject.Parse`, checks `response_hash` through `DatabaseHelper.ShouldUpdate`, and writes rows inside a transaction, except that featured content is parsed with `JsonConvert.DeserializeObject` and then truncated and inserted without a hash check. The string that comes back is named `searchResultText` everywhere, including the login POST and the forgot-password call. Nothing here searches, so the name misleads anyone reading it. It is the raw response body, and `responseText` says exactly that.

The content loops are the worse case. `DatabaseHelper.HandleContentBlock` returns an id that is stored straight into `ContentID` on `RenvezaPlaceContent`, `RecipeContent`, `NewsContent`, `LeksikonContent` and `IngredientContent`. The variable names `largestContentBlockId` and `biggestContentBlock` suggest a maximum is being picked, and nothing in these loops compares sizes. The value is just the id of the handled block, so I'll call it `contentId` in all five places. In `GetIngredients`, the list of `IngredientRenvezaPlace` rows is named `ingredients`, which clashes in meaning with the method's subject. It becomes `placeRelations`. In `GetFeaturedContent` the result list is `places` but holds `FeaturedContent`, so it becomes `featuredContents`. I have to keep that distinct from the existing `featuredContent` local that holds the deserialized `FeaturedContentData`. The two `Aggregate` lambdas that turn parameters into key/value pairs read better as `(pairs, parameter)`.

I could pull the repeated fetch, parse and hash boilerplate into a helper. The duplication across the methods invites that. But it would change control flow and error handling in eight places at once, and what I want is readability with identical behaviour. So I'm sticking to renames and leaving the structure alone.

Logging goes through `Logger.p`, which says nothing about level or intent. I'm switching the calls here to `Logger.Info` with the same message strings. The same switch is happening in the download/file helpers, the database class and the database helper. I still need to confirm that `Logger` actually exposes `Info` and that no `p` call is left behind anywhere in the project, or the build breaks. The catch in `GetFeaturedContent` uses `Console.WriteLine`, not the logger. I'm not touching it in this pass. The event-fetch path catches `FlurlHttpException`, logs it, and sets `shouldUpdate` to false, and that keeps working the same way with only the logging call renamed.

The main edge cases are name collisions. C# won't let a lambda parameter or loop local reuse a name already in an enclosing scope. So I need to check that `pairs` and `parameter` aren't already locals around those `Aggregate` calls. I also need to check that `contentId` isn't declared elsewhere in the nested `foreach` over `curProp.Value`, and that `placeRelations` and `responseText` don't shadow anything. In the forgot-password lambda the response is assigned and never used. Renaming it changes nothing, though it may still draw an unused-variable warning.

Since nothing should behave differently, the real check is that the project compiles and the existing sync behaviour holds. A fetch with an unchanged `response_hash` should skip the writes. A changed hash should insert the content link rows with the same `ContentID` values as before and the place relations for ingredients. Failures should log the same message text at the new level. A test around `GetFeaturedContent` should confirm it still returns the inserted items.